The rating breakdown on the comment form is shifted one row down: a comment rated 4 stars appears under "Excellent" instead of "Très bien", and 5-star ratings land in no row at all. Each comment should be counted under the label its stars show, so readers see an accurate distribution.

The rows in list_note, l05 through l41, are filled in a loop where row i counts comments whose (int)item.note_moy equals i. Ratings run from 1 to 5 stars, though, so a 1-star comment lands in the second row ("Moyen"), a 4-star one in "Excellent", and a 5-star one in no row at all. The fix is to compare against i + 1. I do this instead of reordering the rows or the desc labels, because the label order and the layout are already right and only the offset is wrong. The truncating cast stays, so 2.7 still counts as 2. A rating below 1, or of 6 or above, now falls in no row, and the comments at the layout setup and at the filter need to say so.

Tests should pin this down. A place with one 4-star comment should show "Très bien (1 commentaire)" and "Excellent (0 commentaire)". A walk with a 3-star and a 5-star note should show "Bien" and "Excellent" at one each. The detach handling also changes: OnDetach no longer pops the back stack. Back from the list should return to the form, and back again to the walk page.